The player-run helper that drives from the title into a race picks the wrong card on the San Francisco map: only san_francisco_02 gets an arrow press. Any San Francisco race, the first one included, should be reachable through the map, because race tests can no longer start races by a typed call.

Today ToRace builds the key presses for the title, the city and the card. The card part presses right once for san_francisco_02 and not at all for any other race. That assumes the card row starts on the first card. As I read it, the row probably starts on whichever race is open, and the first arrow press then selects the first card. So san_francisco_01 also needs a press, and the number of presses should follow the race's position. The race tests are moving from "call LoadingAssist.GoToRace" to this helper, since a typed call is now refused on the title. They drive San Francisco 1, so this has to be right.

Rather than add another special case, I repeat "press right;seconds 0.2;" once per race number. I take that number from the last character of the id, for ids that start with san_francisco. The tutorial and death_valley ids keep zero card presses. A single-digit suffix is assumed. I also update the summary comment. A test should reach the game scene on san_francisco_01 through the map and then finish the race.